Logging in from the in-game prompt currently puts the username and password into the request address. If the login server can't be reached, the game throws instead of simply treating the attempt as a failed login. Credentials should travel in the request body, and an unreachable server should count as a login failure.

Right now the login branch builds a GET address out of Game1.username and the entered password, escapes each with Uri.EscapeDataString, and calls DownloadString on a new WebClient that is never disposed. Any WebException from that call is uncaught, so a dead server throws out of this code before the "Failure" comparison is reached. I'll send the two fields as form values with UploadValues, which POSTs them in the body. The same "u" and "p" names are kept, so the server script probably needs to read them from the POST data, and that is worth checking. The response bytes are decoded as UTF8 into s.

I'll wrap the call in a using block and catch WebException only, setting s to "Failure". That way the existing check treats it like a rejected login and Game1.online stays false. The command-line login path gets the same treatment so the two stay consistent. A test should pin down that an unreachable server leaves Game1.online false.